Purchases that the store still holds as unfinished (paid while the game was closed or otherwise not there to grant them) are never handed to the game, so players can pay and receive nothing. When the game registers its purchase handler, it should be given those pending orders.

Today `OnExtraGameData` is a plain public field. Its comment says the store answers every purchase inside `BuyProduct`, so nothing ever comes in outside it. That no longer holds: the store can keep orders that were paid while the game wasn't running, and nothing asks for them. Assigning the field is the moment the game says it is ready to grant extra orders. So I'm turning it into a property backed by `_OnExtraGameData`, and the setter asks `StoreService.Restore` for what the store holds. I'd rather do this than add a separate restore call that every caller must remember to make. `StoreService.Restore` still needs a look to confirm it has the callback shape I'm assuming.

Restore reports product ids. I map each one through `_Items` by `Product_ID` and invoke the handler with success plus an `IAPResult` carrying the item's `ID` and `BuyNum`. An id with no matching item is skipped. The handler is invoked with `?.`, so a null handler doesn't throw. Every assignment triggers a restore, so callers shouldn't set the handler repeatedly. A test should pin down two things: a pending known product reaches the handler with the right `ID` and `BuyNum` once it is set, and an unknown product id is ignored.